The PlanningChart's solution XML builder does not compile. It refers to tag-name constants for the planning chart and its pages that nothing in the class declares. It also calls a page-level XML property by a name that the page classes no longer expose. Saving a planning chart's solution XML must build and write each page again.

The getter that builds PlanningChart's solution XML opens and closes elements using c_strPlanningChartTagName and c_strPlanningChartPagesTagName. Neither name is declared on the class. For each page in PlanningChartPages it calls SolutionXML. ProcessHierarchyPage now names that property SolutionXML2, and Process, Hyperlink and Property follow the same pattern, so the old call probably no longer resolves. I'll look at the class behind PlanningChartPages to confirm it exposes SolutionXML2 too.

I'll declare both constants privately on PlanningChart, matching how Map and E2EDiagram keep their own tags. I won't add them to mdlMain's shared set, because those names are used by only this class. The root tag takes its value from SolutionXmlFileInterface.PN_DOCUMENT_TYPE_PLANNINGCHART. That way the element written on save is the same string that PNDocumentType matches to recognise a planning chart when reading. "PlanningChartPages" stays a plain literal. A test should save a planning chart and check two things: the root element equals that constant, and PNDocumentType reports trPlanningChart for the file.